The listing screens wrap every anonymous method passed to Dispatcher.BeginInvoke in an explicit (Action) cast. The compiler now converts these delegates on its own, so the casts are just noise, and the style is applied unevenly across the client, article, client-type and colour listings. I want these calls tidied up in the same way everywhere, with no change in behaviour. The same dialogs and tab closings should still be queued to the UI thread at Normal priority, and the code should be easier to read and keep consistent.

In the client listing, the delete path and EditClient send work back to the UI thread with this.Dispatcher.BeginInvoke(DispatcherPriority.Normal, (Action)delegate() { ... }). In the delete path, that work either closes the "Client" + Id_Client tab through Functions.TancarDocument or shows a Notificacio warning. The cast is there because older compilers could not turn an anonymous method into the untyped Delegate parameter. With natural delegate types, a parameterless delegate () infers Action, so the cast adds nothing. I am dropping it rather than moving to typed helpers or a wrapper extension, because the sibling listings get the same minimal edit and one pattern across files matters more here.

Overload resolution needs a check. The first argument is a DispatcherPriority, so the call still binds to the (DispatcherPriority, Delegate) overload and not the one that takes a Delegate first with params arguments. The colour listing uses the delegate-first form with a trailing priority, and that also resolves to Action without the cast. The closures still capture _rowClient in the same way, and the priority and bodies do not change, so runtime behaviour should be identical. This relies on the project's language version supporting inferred delegate types. That probably holds, since the other listings make the same edit, but I want to confirm it in the project settings.

The important test is that the solution still builds. After that, a quick manual pass is enough. Deleting an unused client should close its open editor tab. Deleting a client that is in use should show the advertencia with its fiscal name. Editing a client should still open the editor.